The invoice mapping code guards optional values with long, repeated null-check ternaries, for example when reading the document type name from the header or the street, postcode and city of an address. These expressions are hard to read and easy to get wrong when edited. I want them written more concisely, with exactly the same results for missing, empty or null input.

Today the document type name comes from a chained condition. It checks that HeaderExchangedDocument.Name is not null, has a Length greater than zero, and has a non-null first element, and only then takes Name[0].Value. Otherwise the name is null. The address mapping repeats the same kind of ternary for LineOne, PostcodeCode and CityName. Nothing is broken, but the verbose form hides what is meant. Each repetition is also a chance to drop a guard by mistake.

I am replacing these with null-conditional access. For the name I use Name?.FirstOrDefault()?.Value. FirstOrDefault covers both the empty case and the null-first-element case, because a null element yields null before .Value is touched. This needs a System.Linq using. I prefer this to indexing with Name?[0] because that would throw on an empty array, which the old Length check prevented. For the address fields, plain ?.Value keeps the same semantics. The sibling messaging cleanup takes a similar tidy-up approach. Tests should pin that a null Name, an empty Name, and a null first element each give a null name. A populated first element should give its Value. Each absent address part should map to null, and each present one to its value.